The WhiteBall script carries a few pieces of clutter that produce compiler or IDE warnings and make the code harder to read. Four places store the object returned by Instantiate in a local named twoButtons and never use it. A temporary copy of current_Turn exists only to be passed straight into CheckForWon. A position is held in a local only to be returned on the next line. I'd like these cleaned up so the warnings go away and the intent is clearer. Game behaviour must stay exactly the same.

In the branch where the 8-ball is pocketed, the code copies current_Turn into a local val and then starts the CheckForWon coroutine with it. Just below, each side's "only the 8 left" marker is spawned from User8Ball or Opp8Ball. This happens in four guarded branches, and each one assigns the result of Instantiate to a local twoButtons that nothing reads. Later, in the helper that walks PosList and returns the first entry whose IsAnyBallTrigger is false, the transform position is put in pos and then returned. None of these locals does any work. The unused twoButtons assignments are the likely source of warnings, and the name wrongly suggests the object is about buttons.

My fix is to drop the four assignments but keep the Instantiate calls themselves, since spawning the marker is the whole point of those branches. I'll return the position directly, and pass current_Turn straight into StartCoroutine. I thought about whether inlining val changes anything. CheckForWon is called before StartCoroutine runs, and the argument is evaluated at that moment. The int is passed by value either way, so a later change to current_Turn can't reach the coroutine. Returning a Vector3 directly is also identical, because it is a struct copied out either way.

Each guard still sets isShow8ball_User or isShow8ball_Opp before spawning, so every marker is still created at most once. The conditions are unchanged. No other file needs to change. A test, or a quick play-through, only needs to confirm the same outcomes as before: the win check receives the turn value current at the moment of the 8-ball strike, each side's marker appears exactly once when its group is cleared, and the placement helper still returns the first untriggered position.